The main editor window rescales itself when the system font or DPI differs from the design setting. Panel sizes then drift from the pixel grid the editor paints and hit-tests against, so clicks land on the wrong cell. The layout should stay at its designed pixel sizes everywhere.

Today FormMain sets AutoScaleDimensions to 6F by 13F with AutoScaleMode.Font. On any machine whose default font measures differently, WinForms scales every control at load, including DBP_Main and the sprite panels. Their contents are drawn and clicked in fixed metatile and pixel units. The new tests drive the form by clicking at exact x and y positions, so that scaling would make them depend on the machine they run on. The new LoadLevel and PaletteForm designers also set no scaling mode.

I could correct coordinates for the scale factor in every mouse handler, but that spreads the problem across all the hit-testing code. Setting AutoScaleMode to None keeps every size as designed. Label_AvaliableSprites then stays exactly as laid out, so I give it a height of 14 rather than 13, probably so its centred text is not clipped at its fixed size. Tests should check that clicking a known cell selects or places the expected object or sprite.